The GameDB loaders log through a mix of logging calls: `d`, `Log`, `LogError` and `Warning`. The ban-word loader's three count messages should go through the same debug logging entry point that the rest of the database loading uses. That way log output is consistent and can be controlled in one place.

At the end of the ban-word loading, after `Resources.UnloadAsset(textAsets)`, three messages log the sizes of `m_BanWord_chat`, `m_BanWord_RP` and `_tFilterData`. They go through `Logger.Instance.d`, a short-form debug call. Elsewhere in the GameDB partials the loaders are moving onto `DE_LOG` for debug output, with `LOG_ERROR` and `LOG_WARNING` for the rest. Leaving `d` here keeps one file outside that convention, so its output would probably not follow whatever gating the others get. I switch these three calls to `Logger.Instance.DE_LOG` with the same strings. The comment says the counts are logged in chat, UI, then general order, and I keep that order.

All three messages share the text "ban word count : ", so they can only be told apart by position. I leave the text as it is rather than relabel it, to keep this a pure call-site change. It still needs a check that `DE_LOG` takes a single string the way `d` does. I also need to look for any remaining callers of `d` before anyone considers removing it. A test only needs to confirm that loading still emits three debug lines with those counts, in that order.